Side pots come out wrong when several players go all in at different stack sizes and a shorter all-in splits a side pot in which a deeper player already has chips above it. Chips from the level above can be counted into the lower pot, so pots get the wrong sizes and the wrong players win them. Each pot should hold only what each player put in at that level. A four-handed all-in hand with three all-in levels should pay out exactly by contribution.

When a shorter all-in splits an existing pot, the split loop walks `pot.EligiblePlayers` and works out each player's share of that pot as `currentPlayer.AmountInPot - bottomHalfSize`, capped at `pot.UpperBound`. The first value is measured from the pot's bottom, but `UpperBound` is an absolute level. If a player has chips above the pot being split, their excess is not trimmed to the pot's real height. That player then looks like they have more in this pot than they do, so the amount moved into the upper half is off. The cap needs to be measured from the same base, so I compare against `UpperBound - bottomHalfSize`, rounded to cents like the other side. Changing how contributions are stored would be a far larger change than fixing this one comparison.

The test helper also needs fixing. It applies all-ins in seat order 0, 1, 2…. In real preflop order the player after the big blind acts first. The seat-order loop never builds the case where the deepest stack is in first and shorter stacks split under it. So I drive each action from `gi.CurrentPlayerSeat`, once per player, and I update the helper's comment to say players act in turn.

The new test uses stacks 300, 800, 600, 1000 with seat 3 acting first with the most. Seat 2's aces win the main and first side pots (2100). Seat 1's kings beat seat 3's queens for the 600–800 pot (400). Seat 3 gets back its unmatched 200, and seat 0 ends with nothing. The last all-in, seat 2, splits a pot while seat 3 has chips above it, which is the case the current cap gets wrong.